The PI-002 status indicator panel no longer builds against the reworked HIDDevice library, where Params is now a namespace rather than a type. Its eight LED tooltips also still describe the old status bits (stop, ready, com, error, emergency stop and so on). The device now reports malfunction, charging, radio link, write protection, pressure, temperature and humidity saturation, and an OK state. Each tooltip should name the bit its LED shows, so operators read the status correctly.

The status control imports HIDDevice.Params with a static using, as if Params were a class holding Enums. In the reworked library it is a namespace, and Enums is a static class inside it. Other files already switch to "using static HIDDevice.Params.Enums" or fully qualify HIDDevice.Params.Enums, so this one has to follow. An ordinary "using HIDDevice.Params" keeps the existing Enums.DeviceStatusFlags.X.GetDescription() calls resolving with no further edits. The constructor also assigns tooltips from flag members such as StError4, FastStop, EmergencyStop, ErrorRun, Error, Com, Ready and Stop. The DeviceStatusFlags enum now describes a different status byte, so those names are stale.

I keep the mapping from LED index to bit position: led7 is the top bit and led0 the bottom. Working from top to bottom, the new members are Malfuunction, IsCharging, RadioNotConnected, WriteProtect, PressureSaturated, TemperatureSaturated, HumiditySaturated and OK2. I use the member names exactly as the enum defines them. The spelling of Malfuunction and the suffix on OK2 are odd, but renaming them is outside this control. I still need to check that each member's numeric value matches its LED's bit, because the LED state code elsewhere in this class probably tests bits by position rather than by flag. If the values and positions drift apart, a tooltip will describe the wrong light. A test should build the control and assert that each ledN.ToolTip equals the description of the flag whose value is 1 shifted left by N.